The Exchange PowerShell command property sets for calendar processing, auto-reply state, external audience, archive state and move-request status are moving off the ADM_* interop enums and onto enum types of their own. Wherever values pass between the public AdmExchange* objects and these property sets, code that assigns one enum straight to the other no longer compiles. The conversions need to work in both directions so that mailbox calendar and auto-reply settings still read and save the same values.

In this file, the calendar settings block sets calendarConfigurationPropertySet.AutomateProcessing directly from calSettings.AutomateProcessing. The auto-reply block sets cmd.PropertySet.AutoReplyState and ExternalAudience directly from the AdmExchangeMailboxAutoReplyConfiguration fields. That only works while both sides share the ADM_EXCHANGE_* enum types. Once the property sets declare CalendarProcessingFlags, OofState and ExternalAudience instead, these assignments stop compiling. The read paths in the other files that fill AdmExchangeMailboxCalendarSettings, the auto-reply result, archive StateInternal and the move request Status hit the same problem in reverse.

I'm using explicit enum casts rather than switch-based mapping helpers. The new command-side enums are probably declared with the same underlying values as their ADM counterparts, so a cast keeps each call site a one-liner and mirrors the casts going back the other way. The risk is silent: if any member value drifts, a cast still compiles and sends the wrong state to the cmdlet. I need to check each pair of enums member by member. AutomateProcessing matters most, because its command-side type is a flags-style name. The check against ADM_EXCHANGE_EXTERNAL_DISABLED stays on the Adm-side value, so the guard around ExternalMessage does not change.

A test should round-trip every member of each ADM enum through the cast to the command enum and back, and assert that the numeric values match. At minimum it should cover calendar automate-processing, OOF state, external audience, archive state and move-request status. One case with auto-replies disabled should confirm that only the state is still sent.